Two lookup methods in the Talnenor.Server.API class name their local dictionary `table1`. The numeric suffix suggests a second table that does not exist, which makes the methods harder to read. Give the variable a plain name that says what it holds. Behaviour must stay exactly as it is.

In the existence check and in the content getter, the code validates `Table` and `Workspace` and confirms `this.items` is not empty. It then pulls the per-workspace dictionary out with `TryGetValue` into a local called `table1`, and either checks `ContainsKey(Table)` or reads the `Int64[]` with `TryGetValue`. The name `table1` carries no meaning. The suffix hints that there is a `table2`, so a reader goes looking for one. I'll rename it to `table` in both methods. Nothing else in those scopes is called `table`; the parameter is the capitalised `Table`, and C# is case-sensitive, so the two do not clash.

This is a pure rename. The conditions, the early returns of false or null, and the `Dictionary<string, Int64[]>` versus `Dictionary<string, long[]>` spelling all stay as they are, since those are the same type. Nothing outside these locals refers to them, so no other code has to change. Existing tests of the workspace/table lookups only need to keep passing. It is still worth pinning missing-workspace, empty-table and missing-key cases if they are not already covered.